The leaderboard code has built up clutter that makes it harder to read and fills the build with warnings. Two private names are misspelled: the local-cache category constant and the initialization guard. There are locals that are assigned but never used: a flag in the simple leaderboard fetch, and a RectTransform in the most-XP and most-bingo panels. There is also a loop that does nothing, and the file-loading helper is more roundabout than it needs to be. I want this tidied so the code reads cleanly and compiles without those warnings. Nothing a caller or player sees should change.

In `GetSimpleLeaderBoardData`, `ignoreLocalCache` starts as false and is set to true when the live request succeeds. Nothing in the method branches on it, so it is a leftover that only produces an "assigned but never used" warning. The response handler has a similar problem. After deserializing `SimpleLeaderBoardInfo`, it loops over `BoardData` and copies each element into a local that is never touched. The index stays inside `Length`, so the loop cannot throw and has no effect. It only suggests that some per-entry processing happens when none does. The two panel classes each compute `itemGo.transform as RectTransform` and then ignore the result, calling `SetParent` and setting `localScale` on `itemGo.transform` directly.

I am fixing the misspellings as plain renames. `LeaderBoardDataLocalCacheCategtory` becomes `LeaderBoardDataLocalCacheCategory`, and `EnsureInitalized` becomes `EnsureInitialized`. Both are private, so only this class refers to them, but I still need to update every reference inside it or the build breaks. The constant's value, "LeaderBoardDataCache", stays exactly as it is. If the string changed, any data already cached under the old category would be orphaned. Only the identifier changes.

`LoadLeaderboardDataFromFile` declares `FileInfo` and `TextReader` as null up front, assigns them later, and null-checks the `FileInfo`. A constructor never returns null, so that check is dead. I can collapse this to one `var fileInfo` and an `Exists` test. The reader gets declared in the `using` statement itself, and the deserialized object is returned directly. An alternative is `File.ReadAllText` behind `File.Exists`. That would be shorter, but it changes the shape more than I want for a cleanup. Keeping `FileInfo` with `OpenText` preserves the same read path and the same encoding behaviour. The contract is unchanged: the method returns null when the file is missing, and otherwise returns whatever the JSON deserializes to. A malformed file still surfaces through the deserializer the same way it did before.

Edge cases to keep in mind: an empty file still goes through `DeserializeObject`, exactly as it does now. The `reported = true` path and its surrounding comment in the response handler stay in place. Removing the loop must not disturb the null checks on `leaderboardInfo` and `BoardData` that guard it. Before deleting `ignoreLocalCache`, I should make sure nothing reads it, which the compiler will confirm.

Since none of this should change behaviour, tests should pin down what currently holds. `LoadLeaderboardDataFromFile` should return null for a nonexistent file and an equivalent object for a file written from a known `SimpleLeaderBoardInfo`. A successful fetch should still invoke the live-data callback with `BoardData` intact, and a failed parse should still report `ErrorUnknown` with no board. For the panels, a quick check that items are parented under `contentPanel` with unit scale is enough.